The touch-input handler and the car-spawning loop in this battle scene use vague local names that hide what they hold. The button flags are bBt2 and bBt3 even though they drive the gun and the missile. The pedal-area flag is bb1. The car-spawning block has strCarSel, which actually holds a track line ID, nSel, which holds the scene ID, and objCar2, which is the loaded prefab. Reading or changing this code means tracing each name back to find its meaning. I want these locals renamed to say what they mean, with no change in behavior.

The touch handler walks the active touches every frame. A touch inside image96 sets the pedal flag and moves the ball. Touches on button10 through button13 set per-button flags. After the loop, those flags are compared with the g_b_buttonNN_lock fields to fire key-down or key-up actions. button11 leads to Act_Gun_KeyDown and Act_Gun_KeyUp, and button12 leads to Act_Missile_KeyDown and Act_Missile_KeyUp. The flags for those two are still called bBt2 and bBt3, which look like they came from an older numbering. bMine next to them already has a meaningful name, so the set is inconsistent. bb1 means "a touch landed in the pedal rect", and it is read in the return-to-origin check alongside bPedalBt3.

In the spawn loop, strCarSel is declared, assigned split[i] from Car_LineID, and apparently never read afterwards. Its value is a line ID, not a car selection. nSel holds gDat_Battle.g_s_nSceneID and is used only to index g_lis_Scene for AntiSODir. objCar2 is the GameObject returned by Resources.Load, which is then instantiated.

I'll rename the locals in place: bGun, bMissile, bPedalTouch, strLineID, nSelSceneID, and objCarPrefab. I thought about going further and renaming button11 and button12 and the g_b_button11_lock and g_b_button12_lock fields. Those are fields, though. They may be wired from the scene or referenced in other methods or files, and renaming them risks broken references, so I'm leaving them alone. I also considered deleting strCarSel because it looks unused after assignment. I'm keeping it under an accurate name instead, so this stays a pure rename. bPedalBt3 keeps its name because I haven't traced all of its uses.

One thing needs care. The spawn loop has both nSceneID, used for Car_LineID, and the value held in nSel, used for AntiSODir. They may be the same number or may differ. A rename must not merge them, so nSelSceneID keeps reading gDat_Battle.g_s_nSceneID, and the Car_LineID lookup keeps using nSceneID. Whether the two can ever diverge is worth a look later, but it is out of scope here.

Every use of each local sits in the same method, either the touch handler or the spawn block, so renaming the declaration and its handful of uses is enough. Nothing outside these methods refers to locals. I'll still search the file for leftover bBt2, bBt3, bb1, strCarSel, nSel and objCar2 tokens. nSel is a prefix of nSelSceneID, so that search has to match whole words only. I also need to check that the new names don't shadow any field of the same name. If one did, the C# compiler would still accept it, but any later use of the field in that method would quietly refer to the local.

There is no behavior to assert beyond "unchanged". A manual check is enough. Holding the gun and missile buttons should fire and release the matching actions. Releasing the pedal should snap the ball back to centre. Cars should spawn with the same prefab, line IDs and AntiSODir as before, in both single-player and room-member setups. A successful compile plus that play-through covers the change.